The generated config serializers spell out every type in full with the namespace prefix, for example CALTAVIA.Generated.ConfItemNormal, CALTAVIA.Generated.ConfObtainWay.WayType and CALTAVIA.Generated.ConfItem.Type. These files already sit inside the CALTAVIA.Generated namespace, so the prefix is pure noise. It makes the files long and the type names hard to read. The serializers should use the short type names. The binary format and runtime behaviour must stay exactly the same.

The ConfItemNormal serializer lives inside namespace CALTAVIA.Generated. Even so, it names its own types with the full prefix in several places: the cast in the explicit IConfigSerializer.Write, the return type of Read, the local that Read constructs, the enum casts for jump_type and type, and the parameter of the static Write. Because the code is already in that namespace, the short names resolve to the same types. The prefix adds nothing except length. The same pattern appears in the sibling serializers for ConfItemHeroFragment, ConfItemMagic, ConfItemHomeLandSeed, ConfItemGift and ConfItemObtainPaths, so I'm shortening them all together for consistency.

I'm keeping System.IO.BinaryReader and System.IO.BinaryWriter fully qualified. They come from outside this namespace, and I don't want to introduce using directives for this cleanup. Only types under CALTAVIA.Generated lose the prefix, including the nested enums ConfObtainWay.WayType, ConfItem.Type and ConfItemGift.GiftType.

The one real risk is name resolution. A short name like ConfItem or ConfObtainWay could bind to something else only through a same-named nested type in scope, since types in the enclosing namespace win over types from imported namespaces. I still need to check the nested types in scope in these files for such a clash. If the code compiles cleanly, the IL is identical. The field read order, the presence flag and the unchecked enum casts all stay exactly as they are. A test only needs to confirm that a round trip through Write and Read still produces equal objects, and that existing binary config data still loads.